Disposing the remote printer event provider today only suppresses finalization. Every subscribed handler stays advised on the COM connection point, so events such as onStartDoc and onEndDoc still reach callers after Dispose. Disposing should end all subscriptions and let go of the connection point.

Right now Dispose just calls GC.SuppressFinalize. Sinks are unadvised only through the remove_ methods. The connection point stays held too. A caller who disposes without removing each handler keeps getting callbacks, and the COM reference is never released. m_aEventSinkHelpers already lists one sink helper per subscribed handler, each carrying its cookie. So I can walk that list under the same lock(this) the add and remove paths probably use, call Unadvise on each cookie, release m_ConnectionPoint with Marshal.ReleaseComObject, and null out both fields. That matches the documented state after the last remove. I'm doing this in place rather than looping over the remove_ methods, because those are per-event and per-delegate.

Guarding on m_ConnectionPoint being non-null covers two cases: a provider that was never subscribed, and a second Dispose call. Both become no-ops. I'll swallow exceptions from each Unadvise so one failing sink doesn't stop the others from being cleaned up. The field comment should say the list is also null after Dispose. For the test, I'll subscribe two different events, dispose, raise both events, and assert that no handler ran.